Browsing a data source keeps only part of the alarm configuration that the remote application sends: its application name, alarm classes and alarm groups. The image pools and fonts its alarms refer to are lost, and so are the number of latch variables and the number of messages per alarm. The browse info should carry these as well, so that later work on the remote alarms has what it needs.

Today AlarmConfigInfo holds the application name plus the class and group arrays, exposed through GetAlarmClasses and GetAlarmGroups. There is nowhere to put image pools, fonts or the two counts, so whatever reads the device XML has to throw them away. I add a second constructor that takes IImagePoolInfo[] and IFontInfo[] arrays and the latch-variable and message counts, and expose them as read-only properties. The existing three-argument constructor stays and chains to the new one with null for both arrays and 2 for both counts. That way current callers compile unchanged and get fixed defaults rather than zeros.

Consumers have to expect null for ImagePools and Fonts when nothing was supplied. FontInfo.CreateInstance returns null for a font node without a name, so the XML reader probably needs to drop those entries rather than store nulls. I put the new members on the concrete class, and the browse test reaches them by casting to AlarmConfigInfo. Whether IAlarmConfigInfo should expose them too still needs a look. The XML reading that fills these values, including how a malformed countlatchvars attribute such as "x" is handled, lives in the browse-info helper and needs matching work there. The test should pin the counts for a known sample: 2 latch variables and 1 message for the XML it uses. It should also check that classes without a name are skipped, that alarm counts per group are right, and that a configuration without an application attribute fails and leaves the earlier result in place.